The small POS pop-ups (payment, credit payment, and the other cash in/out form) each set up the same popup divider image and their own Simpan / Batal bar. They should share one common look, so a change to the image or the bar is made once and applies to all of them.

Today frmKasLain inherits frmStandar directly. Its constructor loads garis-popUp.png from Variables.AppThemes into panel10001 itself, which frmPOS_Bayar and frmPOS_BayarKredit no longer do now that they derive from frmPOS_BayarStandar. The duplication goes beyond that one line, because each pop-up also builds its own bottom bar of buttons. A shared helper method could load the image, but it cannot carry the designer-built Simpan / Batal bar. An intermediate base form between frmStandar and the pop-ups can carry both. So I move frmKasLain onto the new popup base and drop its own image loading and the System.Drawing using that only served it.

The base exposes panel4, btnSimpan and btnBatal as protected fields. frmKasLain's designer probably still declares its own copies, so those need a look and must be removed to avoid duplicate members. Its Click handlers for the buttons must still be attached, because the base deliberately wires nothing. The base bar is docked to the bottom with the buttons at fixed positions, so the layout on frmKasLain's own size needs checking. A test should open both the Kas Masuk Lain and Kas Keluar Lain variants, in new and edit mode. It should confirm the divider image shows, Simpan writes the row, and Batal closes without saving.